The attribute lookup methods in the WeldaBex message classes wrap every case label in redundant parentheses, such as `case (XmlManagedMsg.AttributeEnum.IMWSDataMember):`. The code compiles and runs correctly, but the style is noisy, inconsistent with ordinary C#, and flagged by style tooling. The same pattern appears in many message classes, including NorviRo_OEMInfo and NorviRo_SIMServerInfo. I want the case labels written plainly in both the per-field and the class-level attribute switches. Behaviour must not change: every attribute name must still map to the same attribute instance, and anything unmatched must still return null.

Each message class has nested switches. The outer one picks a field by a numeric `fieldId`, such as 13436903, 7981234 or 2927714 in this class. The inner one switches on `attributeName` and returns a new attribute for values like `XmlAttributeAttribute` and `IMWSDataMember`, with `default` returning null. `getClassAttribute` does the same for `IMWSDataContract`, `SerializableAttribute` and `XmlRootAttribute`, building the root attribute with the name "NorviRo_OEMInfo", `Namespace = ""` and `IsNullable = false`. Every enum case label is a parenthesised constant expression. In C#, parentheses around an enum constant in a case label change nothing, so the fix is purely cosmetic.

I will drop the parentheses from each case label and leave everything else alone: the same fields, the same returned attribute constructors and initializers, and the same `default: return null`. One alternative would be to rewrite these switches as switch expressions or lookup tables. That would be a larger behavioural-risk change across many files, and it would break the uniform shape these classes share, so I am keeping it to the label text only. The same edit needs to go into every sibling message class that uses the pattern. That includes NorviRo_SIMServerInfo and the class whose `ErrorParams` field carries the `XmlElementAttribute` with `Form = Unqualified` and a `ListAttribute("String")`. In that class the comment about keeping Form in sync with the property has to stay intact. I should search the project for any remaining `case (XmlManagedMsg.AttributeEnum.` occurrences so no class is missed.

No new logic is needed. A simple check is still worthwhile: for each field id and each enum value, `getClassAttribute` and the field-attribute lookup should return the same attribute type and settings as before, and null for values not listed. The root element name and the `IsNullable = false` setting deserve a direct assertion.